Code that comes from the older update-hint scheme uses many names the workspace update enum does not know, such as UpdateExplorer, ObjectUpdateUI, TreeViewItemInsert or CloseWorkspace. Each use needs manual translation. Those names should be accepted as-is and mean the closest existing hint. There also need to be hints for a full tree rebuild that keeps the selection, a changed value, and a status bar update. Descriptions must stay correct whichever spelling is used.

The enum currently ends at RefreshWholeCaption, alongside members like WorkspaceLoaded, WorkspaceClosed and RefreshChildren. I want the old names as aliases that share those values, not as new members. That way existing switches and comparisons treat them exactly like the hint they stand for, with no new case labels. A switch also cannot list both an alias and its target, so consumers must keep using only one. The genuinely new behaviours, a full redraw, a value update, a status bar update and a catch-all, become new members appended after RefreshWholeCaption, so existing numeric values do not move. I have to watch C#'s implicit numbering. After an alias, the next unassigned member takes the alias's value plus one. So RedrawAll follows RefreshWholeCaption, and UpdateValue follows RedrawAll, with no collision.

Shared values bring one side effect. ToString on such a value may return any of its names, and a GetMember lookup on that text can land on an alias with no description. The description helpers therefore need to look for the field with that value that actually carries a description. A test should check that each alias equals its target, that the new members are distinct, and that an alias yields the original's description. Handlers for RedrawAll, UpdateValue and UpdateStatusBar still need a look.